The bonus-dialog tests launch the game more often than they need to. The unknown-code and empty-code cases run separately, and only the empty case checks that no stars were granted. Another test works by swapping the stubbed bonus password in shared settings, which is fragile. The suite should be leaner and check only what a player sees: any wrong or blank code shows the invalid-code alert and grants nothing.

Each of these cases today calls OpenOn on a fresh temp prefs file. UnknownBonusCodeShowsTheInvalidCodeAlert only checks the alert text "BONUSコードが\n違います". EmptyBonusCodeIsRefused checks the same alert and also that Count("star") does not change. Both need the same setup, so I will fold them into one test. It records the star count, sends "NOSUCHCODE" and then "", expects the alert after each, and checks the stars once at the end. That costs one launch, and the unknown-code path now gets the star check it lacked. The second Send runs after the first alert, so the dialog must still accept a code. I still need to confirm that the alert does not close or block bonus_dialog_bonus_code.

WrongPasswordSignsNobodyUp sets Stubs.Settings.BonusPassword to another value and puts it back in a finally block. That mutates process-wide stub state and tests the stub's plumbing rather than anything a player can do, so I am dropping it. The other suites are being cut the same way: they use the shared launch helper and drive the game through taps instead of setting internals. One thing to check is that no remaining test depends on BonusManager returning an empty user id. Test time is the main reason for this work, and merging these cases keeps the same checks with fewer launches.